The bookmark edit popup code in MainWindow is noisier than it needs to be. It suppresses nullability on the popup inside its button callbacks, and a sibling helper uses the cryptic name `bts`. I want these tidied so the code reads plainly, with no change in what the Done and Remove buttons or the saved rows do.

In the bookmark editor, the Done button's callback and the Remove button's callback both close the popup through `popup!.IsOpen = false`. The null-forgiving operator only silences a compiler warning and says nothing to a reader. It also hints that `popup` could be null when the buttons are clicked, which would be a confusing signal if it never is. I want to drop the `!` and write `popup.IsOpen = false` in both lambdas. First I need to check how `popup` is declared and assigned before these callbacks capture it. If it is probably declared as nullable or assigned after the lambdas are built, removing the operator brings back a nullable warning, and the declaration itself has to change.

In `SavedRow`, the horizontal StackPanel that holds Edit and Delete is called `bts`. I am renaming it to `buttons` to match the name the bookmark popup uses for its own button row. This is a local rename only. Runtime behaviour stays the same, so the main check is a clean build with no new nullable warnings. It is also worth a quick manual check that Done and Remove still close the popup.